Cloning a measurement that is only partly marked crashes. A TransverseLongitudinalDiameterMeasurement with only its transverse line set, or a fresh LongAxisLeftVentricleVolumeMeasurement with no apex, throws on Clone(). Clone should copy whatever marks exist and leave missing ones null, since half-finished measurements are routine while the user is still marking.

Today both Clone implementations call Clone() directly on every stored mark. TransverseLongitudinalDiameterMeasurement clones _markPosition1 and _markPosition2 unconditionally. LongAxisLeftVentricleVolumeMeasurement does the same with _apexPoint and _bottomLine before passing them to its constructor. When a mark has not been placed yet, that field is null, so Clone throws a NullReferenceException. The fix is a null-conditional clone on each mark, so a null mark stays null in the copy. I would rather do that than skip cloning or hand back shared references, because the clone must stay independent of the original. One thing still needs a look: whether the constructors accept null for these arguments. They probably do, since a default-constructed instance already holds nulls. The slices loop probably needs the same check.

The tests should pin two cases. First, a transverse-only measurement clones with an equal TransverseDiameterMarkPosition and a null LongitudinalDiameterMarkPosition. Second, cloning an empty volume measurement returns a null ApexPoint.